Several test files each build their own bare main window for Program.MainWnd by hand: an uninitialized MainWnd with Form's constructor run on it. This file's copy skips the check that the window has a handle. One shared setup is wanted, so the tests stay consistent and maintainable.

In this test, before constructing TestProgressControls on a FlowLayoutPanel, I set Program.MainWnd by getting an uninitialized MainWnd through FormatterServices and invoking Form's parameterless constructor on it. The same two lines appear in the Run helper of TestMethodsMiscTests and in a private BareMainWnd in another test file. Only those two copies also assert that the window's Handle is not IntPtr.Zero, so this test sets up a window that is checked less strictly than the others. That duplication is the problem.

I'm moving the setup into an internal static BareMainWnd on TestMethodsMiscTests, including the handle assertion, and calling it from all three places. I'm also deleting the private copy and its now-unused System.Runtime.Serialization using. Making the existing private helper internal in its own file would also work, but TestMethodsMiscTests already holds the inline version, so putting it there is natural. The effect here is that this test now also forces the handle to be created and asserts that it exists. That should be harmless for a Form, and the other tests already rely on it. The test's try block and its restoring of the event handlers stay as they are.